SiteGenerator's display settings (ScreenTitle, AreaName, EntityName, LogoWidth, LogoHeight) only get their empty-string defaults from the folder constructor. Each setting should carry its default where it is declared and be a plain public field, so no construction path leaves one null.

Right now the five settings are auto-properties with no initial value, and the SiteGenerator(string folder) constructor sets each to "" after working out folder and templateDir. The defaults therefore depend on that one constructor. Any constructor added later would have to repeat the block, or those members would start as null. I will turn them into public string fields initialized to "" at the declaration and drop the assignments from the constructor. The constructor then only deals with folder and templateDir. An auto-property initializer would also keep the default next to the member, but it needs C# 6. Field initializers compile at any language level, which is probably why I am using them here.

Source that reads or assigns these members, such as generator.ScreenTitle = ..., keeps compiling unchanged. Anything already compiled against the property accessors, and any reflection or data binding that looks for properties rather than fields, would notice the switch, so those uses still need a look. A test should construct a SiteGenerator and check that all five members equal "" rather than null, and that setting one and reading it back returns the assigned value.